A private helper in the test-data source that builds one measured value per characteristic is named CreatedMeasuredValue, with a stray "d" that reads like a past participle. The other factory helpers here use the Create… verb form, so the name is confusing when reading call sites and searching the code. I want it named consistently, with every call site and the comment that mentions it still matching. Behaviour must not change.

The helper that turns an InspectionPlanItem into a MeasuredValue is called CreatedMeasuredValue. It is passed as a method group to characteristics.Select in two loops. One loop builds measurements at negative hour offsets before the base measurement's Created time. The other builds them at offsets starting at 1 + i after it. Next to CreateMeasurementBuilder the extra "d" looks like a typo, and it makes the helper harder to find by its obvious name. The fix is a plain rename to CreateMeasuredValue.

Because the method is private static, the rename stays inside this file. The places to update are the declaration, the two Select calls, and the comment in the attribute-building helper that says a missing limit leaves its attribute out, which this method cannot handle. If that comment is missed, it points at a name that no longer exists. I'll search the project for any leftover text reference, probably none since the method is private. I'll leave the method body alone. It still reads both deviation attributes through .Value without a check, and the existing comment already warns that characteristics built without both limits fail here. Fixing that is a separate concern from the naming.

No new test is needed for the rename itself. A successful build confirms every call site resolves, and the existing tests that produce measurements before and after the base time should pass unchanged. They confirm the generated values and timestamps are the same.